In SavePaths, two local variables have names that say the opposite of what they hold. In the sync-prefix check, the lowercased, slash-wrapped copy of the path tail is called `depth`. In the matcher builder, the number of directory levels to scan is called `tail`. Anyone reading or changing the prefix rules, or the scan-depth rule, is misled about what each value means, and the mix-up invites mistakes later. The names should match their contents. Behavior should not change at all: the same prefixes are blocked and the same scan depths come out.

In the prefix check, the code builds a string by wrapping the lowercased `tail` in slashes. It then tests that string with `StartsWith` against whole-segment prefixes such as "/microsoft/", "/packages/", "/appdata/" and "/userdata/". The string is named `depth`, but it is a path fragment, not a number. In the matcher builder it is the other way around. An int holding either 12 or `Math.Max(0, remaining - 1)` is called `tail`, and it goes into the `Matcher` constructor as the scan depth. The nearby comment even speaks of "the depth". The names seem to have been swapped at some point, and the two spots now read against each other.

I'll rename the string to `lowerTail`. That says it is the tail, lowercased, which is also what makes the checks case-insensitive. I'll rename the int to `depth`. I considered reusing just "tail" for the string. But `tail` is already the parameter or local it is built from, so that would clash, and `lowerTail` keeps both visible. Each rename is local to its method. Because the two methods are separate scopes, using `depth` for the int in the builder cannot collide with the string in the prefix check once that one is renamed.

Nothing else moves. Every `StartsWith` argument stays the same. The token comparisons for `<winAppData>`, `<winLocalAppData>`, `<home>`, `<winProgramData>` and `SteamToken` stay the same. The ternary that yields 12 or `remaining - 1` clamped at zero stays the same. The `Matcher` still receives `concrete == parts.Length` for exactness and then the depth value, in that order. I need to catch every use of each old name within its method, especially the multi-line conditions for `<winLocalAppData>` and `<home>`. A missed reference would either fail to compile or, in the builder, accidentally bind to something else.

Since behavior is meant to stay fixed, existing tests should pass untouched. If coverage is thin, a test can pin that "Microsoft/..." under `<winAppData>` is rejected while "MicrosoftGames/..." is accepted. It can check that Steam paths outside "userdata" are rejected. And it can check that a pattern like "Saves\*\slot?.sav" still yields depth 1, while a concrete or "**" pattern yields 12.